Across the PDF report classes, table default cells get their border turned off with a bare 0. That hides the intent, since a reader has to know iTextSharp's border bit flags to see that 0 means "no border." I want these settings written in the library's own named terms, so the reports read clearly and look exactly the same as now.

In this file three tables are built: tblLine1, table and tblLineH. Each sets DefaultCell.Border to the literal 0 so that cells print without lines. In iTextSharp, Border is a bit mask over the Rectangle side flags, and Rectangle.NO_BORDER is the named value for "none." Using the constant gives the same rendered output and states the intent. The other report classes need the same replacement on their header and body tables. In those classes the short name Rectangle is used, which probably means Rectangle resolves without ambiguity there.

Here I plan to write the fully qualified iTextSharp.text.Rectangle.NO_BORDER instead of the short name. This file may pull in System.Drawing or another namespace that also defines Rectangle, and that would make the short name ambiguous; I should check its using directives. Padding, widths and WidthPercentage stay as they are. The value is meant to be the same as the 0 it replaces, so a test only needs to confirm that the generated PDFs still show no cell borders and that the project compiles.